After I edit a generated exam paper on the Soal tab, the kisi-kisi (blueprint) dialog still shows the paper as it was before. This happens when I equalize the weights to 100 points or renumber the questions. The blueprint should always reflect the current questions and weights, so the matrix I copy out is correct.

The naskah carries a cached KisiKisiList alongside SoalList. The weight-equalizing handler spreads 100 points over the questions, giving the remainder one extra point each to the first ones. It then re-renders, but it leaves that list alone. RenumberNaskahSoal, which probably runs after other edits to the paper, also leaves it alone. So the blueprint keeps the old weights and numbering. Rather than recompute the blueprint at each edit site, I'll set KisiKisiList to null in both places. That way it is rebuilt from the edited paper the next time it is shown. This assumes the kisi-kisi dialog builds the list when it is null, which still needs a look. Putting the reset inside RenumberNaskahSoal covers every caller, and it has to sit after the null guard for naskah and SoalList.

A test should equalize or edit a paper, open the kisi-kisi dialog, copy the matrix, and check that the copied rows show the new weights and numbering, not the stale ones.